The Etsy model classes store epoch-second timestamps such as creation_tsz, last_updated_tsz and policy_updated_tsz as float. Float cannot hold every digit of values that large, so deserialized dates come out rounded and can be off from what Etsy sent. Timestamps on the shop, user, listing and image models should keep their exact values.

In this shop model, creation_tsz, last_updated_tsz and the nullable policy_updated_tsz are all float. The doc comment on creation_tsz already admits that float loses digits of large epoch-second values. A float has about 24 bits of mantissa. Current Unix times are around 1.6–1.7 billion, so the spacing between representable values is on the order of 128 seconds, and a deserialized time can drift by a minute or more. Switching to double gives about 53 bits of mantissa, which is exact for these magnitudes and also holds any fractional part. I prefer double over long because the fields may carry decimals, and the serializer should fill a double from a JSON number with no custom converter.

The nullable field becomes double? so that a missing or null policy timestamp still deserializes as null. The same float-to-double change applies to the _tsz fields on the user, listing and image models. price stays float because it is not a timestamp. The comment should now say the values are kept exactly. Any callers that convert these fields to DateTime or assign them to float variables probably need a look. A test should deserialize a JSON shop whose creation_tsz is a present-day epoch value and check that the number round-trips unchanged, and also check that a null policy_updated_tsz stays null.